If I pick up a plus in the hand during a level and then quit that level from the settings pop-up, the plus does not stay behind. When I start the next level, stale plus state from the level I left can still be there, either in the hand or sitting on board fields. This happens even when the new level has no plus goals at all. Each level should start clean, with no plus in the hand and none on any field unless the level itself puts it there. I would also like the case of five in a column crossing a row of three to be covered by a test.

The board setup loop resets `BoardFields[i, j]` to null and `BoardFieldExists[i, j]` to false for every cell, but it leaves `BoardPlusValues[i, j]` alone. A plus placed on the board in one level therefore survives into the next level's board. A move there can collect it, so a level with only a jelly goal can still hand the player a plus and show `spHandPlus`. The fix is to clear `BoardPlusValues[i, j]` to 0 in that same loop. I prefer that to clearing plus state on the quit path. Board setup runs however the previous level ended, so it covers quitting, losing and winning in one place. Whether the hand's own plus counter ("handplus") is also reset when a level starts still needs a look. The test checks the visible hand plus as well as the board.

The regression test builds five calm levels with all goals and a sixth with only a jelly goal, and writes a save with nextlevel 6. In level 5 it taps `spPowerUp2`, makes a move at (4,4) and asserts that handplus is above 0. It then quits through settings and waits for the map. In level 6 it makes two moves, each time choosing the move whose field has the highest `BoardPlusValues`. Any stale value is therefore the first thing hit, rather than the test passing by luck. Afterwards `MovesLeft` must be 18 and `spHandPlus` must not be shown.

The fiver test in the existing match test sets up five in a column at column 4 crossing a row of three. It waits for the "Special Fiver at [4,4]" object. Then it asserts that the column ends (2,4) and (6,4) are emptied, while (4,3), the row cell, still holds flower 5, which waits for the zap. Once the board is idle, the resource goal must have gone down and the board must be full again.

Alongside this, the code that turns the mouse position into a column adds `ancbrdpos.x` even though its comment says it removes the board anchor. That should be a subtraction, or drags land on the wrong column. Also, a bomb (powerup 0) dragged onto flower 7 should be refused, just as a tap already is. The bomb test now pins that with a real drag.